The paste handling in our text box's WndProc is hard to follow because its locals are named stmp, stmp2 and flag, and the version check uses a one-letter s for the remote version. A reader can't tell at a glance what each value holds or why the clipboard is put back afterwards. Please give these clear names, with no change in behaviour.

When AllowReturn is false and a WM_PASTE arrives with text on the clipboard, WndProc reads the clipboard text into stmp. It sets flag once that text is non-empty, clears the clipboard and puts a copy back with carriage returns and line feeds stripped. Then it lets base.WndProc do the paste and, if flag is set, writes the original text back. The code works, but the names hide what it does: stmp is the user's clipboard text, stmp2 is the single-line version, and flag means "restore the clipboard". I'll rename them to clipboardText, singleLineText and restoreClipboard. That lets the existing comment about setting the flag right after the read line up with the code. In the update check, s becomes latest, next to local.

This is a pure rename, so the order of steps and the empty-text case stay as they are. So do the empty catch blocks, the Chinese comment and the Version comparison. A restore-and-clear happens only when restoreClipboard is set. No other file should need to change, since these are locals, but I'll still check that nothing else refers to them. Any test should confirm two things: a multi-line paste arrives as one line, and the original clipboard text comes back afterwards.